Marking a signal as a favourite does not work yet, because nothing converts the incoming favourite-signal request into the DTO the signals endpoint expects. A request naming one market and one signal should become a favourites payload for the user's current client account.

Right now the Register method of this signals map class is empty, so Mapster has no rule from IFavouriteSignalRequest to FavouriteSignalsDTO. Any attempt to adapt one into the other probably fails or produces an empty object. The request carries only MarketId and SignalId. The DTO also needs a ClientAccountId and a list of FavouriteDTO entries, and the request has neither.

I'm writing a MapWith that builds the DTO by hand. ClientAccountId comes from _userRepository.GetUser().CurrentTradingAccount.ClientAccountId. The list holds exactly one FavouriteDTO with the request's MarketId and SignalId. MapWith fits better than field-by-field configuration because the target's shape doesn't match the source at all. The user is looked up at mapping time, so the account used is whichever one is current when the mapping runs, not when Register runs. If GetUser or its CurrentTradingAccount can be null, this mapping will throw, and I still need to check that. A test should assert that the account id comes from the current trading account and that the list contains exactly one entry with the expected MarketId and SignalId.